Adding a document from a file that has no extension fails, because deriving the default document name from the file name throws. Files without extensions should load normally, with the full file name as the default document name, so users can attach such files.

When a document is loaded from disk, the code sets Document.Name by calling fi.Name.Replace(fi.Extension, ""). For a file like "README" or "scan001", FileInfo.Extension is an empty string. String.Replace throws ArgumentException when the old value is empty, so the load aborts before the body is even read. The fix is to skip stripping when the extension is null or empty and use fi.Name unchanged. Otherwise the result should match today's: "report.v1.pdf" still becomes "report.v1".

I'm keeping this a narrow guard around the existing expression rather than rewriting how names are derived. The spreadsheet importer builds DocumentName the same way with Replace(ext, ""), so it needs the same guard. A test should load an extensionless file and check that it succeeds with the name equal to the file name. It should also check that an ordinary file such as "report.v1.pdf" still yields "report.v1".